An extended view entity definition can't be built today: the class has no way to set the entity it extends, so ExtendedEntity stays empty. Callers need to create one from an identifier, the entity definition being extended, and the owning library's DCO, using the extended entity's name and id.

Right now ExtendedViewEntityDefinition has a private readonly extendedEntityDefinition field and overrides ExtendedEntity to return it. No constructor ever assigns the field, so there is no way for callers to get a populated instance. I'll add a public constructor that takes an Identifier, the IEntityDefinition being extended, and a LibraryDco. It passes the extended entity's Name and Id, together with the new identifier and the DCO, on to the ExtendedEntityDefinition base, and then stores the extended definition. I still need to check that the base class offers a (name, identifier, id, LibraryDco) constructor. Surrounding code is moving to take a LibraryDco and resolve libraries lazily, so it makes sense to pass the DCO rather than a resolved library definition.

One edge case is a null extendedEntityDefinition. It would throw while the base call is being built, because the code reads .Name and .Id first. I'm leaving that behaviour as it is. The imports for Renravel.Common.Identifiers and Renravel.Dal.Interface.DataCarrier.Project have to be added. A test should pin down three things: ExtendedEntity returns the passed definition, and the name and id come from it.